The DaHuaVideo control code has small bits of clutter that make it harder to read. Two resource-loading methods store the bitmap in a temporary variable only to return it. The settings dialog handler calls ToString() on values that are already strings. A loop resets a local counter right before breaking, which has no effect. The channel 0 and channel 1 menu handlers are named differently from the handlers for the other channels. The request is to tidy these spots so the code reads consistently, with no change in runtime behaviour.

The two icon methods, the second being GetLogoStatic, each build a ResourceManager for DaHuaVideo.Properties.Resources. Each then casts the "dhIcod" object to Bitmap, stores it in a local called result and returns that local. The local adds nothing, so I'll return the cast expression directly. The cast and the resource name stay as they are, so a missing resource or a wrong type behaves exactly as before.

In the settings dialog path, when ShowDialog returns DialogResult.OK, the handler reads DevIP, DevPort, DevPassword, DevUserName and DevChannelID through .Text.ToString(). Text is already a string, so ToString() is a no-op. I'll drop it. One edge case matters here: the comment says fields are stored in order and that ushort.Parse or int.Parse can throw after earlier fields have been updated. Removing ToString() keeps that ordering and that partial-update behaviour. A null Text would have thrown in ToString() before; it would now throw in Parse for the port and channel, but would simply be stored for the IP, password and username. Text on WinForms controls is normally not null, so in practice nothing changes. I'm not fixing the partial-update behaviour in this change.

In the loop that increments count and breaks once count >= 2, the count = 0 line inside the branch runs just before the break. The comment next to it already says this is pointless because count is local to the call. I'll delete both the assignment and the comment. Nothing reads count after the break inside that call, so the loop still exits at the same point.

For the context menu, ChannelID_2 through ChannelID_4 are wired to ChannelID_N_Click handlers, but channels 0 and 1 use Channel_0_Click and Channel_1_Click. I'll rename those two methods to ChannelID_0_Click and ChannelID_1_Click and update the two += wirings in the same edit. The methods are private, but I still need to search the project for any other reference to the old names. A designer file or another partial class could hook them up, and if I miss one the build breaks. The doc comment above the channel 0 handler, which says handlers go through the ChannelID property so the setter logic runs, still holds. The bodies still assign this.ChannelID.

Because this is meant to be a pure refactor, a test should pin behaviour rather than structure. Both icon methods should return a non-null Bitmap from the "dhIcod" resource. Clicking each channel menu item should set ChannelID to the matching number, and that includes 0 and 1 after the rename. A non-numeric port or channel entered in the dialog should still throw from Parse, and the fields before it should still be updated. In practice a successful build plus a manual click-through of the channel menu probably covers most of the risk.